In the logger's GetText, the local that remembers the last section name is just called `text`. That makes the grouping logic hard to follow, because it looks like it holds output text. Rename it so its purpose is obvious, without changing the log output at all.

GetText walks the entries, and each time an entry's Name differs from the previous one it writes a header. Error sections get a '*' rule and every other section gets '=', with each header line 50 characters wide. Then it appends "- " plus the value. The variable tracking the previous name is declared as `text` and starts empty. Next to a StringBuilder, that name reads like accumulated output rather than the last section seen, so a reader has to trace the loop to understand the header condition.

I'll rename it to `previousName` at its declaration, in the comparison, and in the assignment at the end of each iteration. I'm keeping the empty initial value, so the first entry still gets a header whenever its Name is not empty. Other renames elsewhere in the project are separate. A test could pin down that the output for mixed entries, including consecutive duplicates and an Error section, is identical before and after.